In the mS == 3 branch, where a channel picks its subwoofer, the menu item name for the current channel is built into a local called just `s`. The name says nothing about what it holds, so the subwoofer-blocking logic is hard to read. Give it a descriptive name without changing behaviour.

In the branch where mS equals 3, the code builds a string from "ts_", _currCh.SiteY, _currCh.Speaker and _currCh.SideX. That gives the name of the menu item that matches the current channel. Further down, when dt.Select("site=3 and spk=8 and side<>3") returns more than one row, ts_3_8_1 and ts_3_8_2 stay enabled only if their Name equals that string, and ts_3_8_3 is disabled. A reader has to go back to where `s` is built to see that the comparison means "the item this channel already holds". Renaming it to tsName makes that clear where it is used.

This is a rename only, so I'm not touching the `? true : false` redundancy or the branching. Every use of the local inside this block has to change with it. I should check that no other `s` or `tsName` is in scope, so the new name doesn't shadow or clash with anything. Nothing new needs a test. Existing behaviour should hold: with two side-specific subwoofers, only the current channel's item stays enabled.